Importing downloaded reports only works on Windows. Under Mono, the import uses fixed "C:\ProgramData\SELRABEX\V6\..." locations for the download, unzip and imported folders. As a result it cannot create those folders, extract zip entries, read or delete the extracted files, or move finished files into Imported_Reports. The same fixed paths need to resolve to real locations on whatever platform the program runs on, while Windows behaviour stays exactly as it is. Separately, the ERA check-splitting logic should exist once instead of being copied privately into more than one form.

The import routine in this part of frmMain hard-codes Windows locations everywhere. The fallback download folder, the Imported_Reports and Unzipped_Reports folders, the unzip base used for the entry-escape check, the Extract target, the extracted files it opens with a FileStream, the File.Delete and File.GetCreationTime calls, and the MoveTo and File.Exists calls that pick a free "(j)" name in Imported_Reports all use these paths. On Windows they work. Under Mono, a literal "C:\ProgramData\..." string is not a usable path, so the import fails at the filesystem calls that use it.

My approach is to pass each of these literal or derived paths through the project's WinPath helper at the point where it reaches the filesystem. The other paths stay as they are. The setup form needs the same treatment for its working folders and its Validator5 probes. The alternative the code suggests is to build the root once from a special-folder lookup and combine from there. That would touch every string concatenation and the names stored in astrZipFiles. Wrapping at the call site keeps each string recognisable and leaves Windows behaviour unchanged, as long as WinPath returns its argument untouched on Windows. I still need to confirm that in the helper.

One subtlety is astrZipFiles. It keeps storing the plain "C:\...\Unzipped_Reports\" & e.FileName form, so every consumer must translate: the FileStream open, all three File.Delete sites and the GetCreationTime used for @ReportDate. Missing one would read from one place and delete from another. The entry-escape check must also compare like with like. Both strUnzipBase and strEntryPath are built from the translated base through Path.GetFullPath, so the containment test still works on Mono. The Extract target must be translated too, so files land where the check assumed. For the source directory, only the fallback is translated here. The configured path still needs a look to see whether it can hold a Windows-style value on Mono.

The second part is SplitERAFileByCheckNumber and its astrERAFileData and astrERAFileNames arrays. They sit here as a copy of frmMail's private routine. I am moving them into modMain as public members so both forms share one implementation and one pair of arrays. The body moves unchanged. Each call resets both arrays to a single empty slot. It builds one entry per check number in astrERACheckNumbers, named like "remit_12345.era" with "(n)" suffixes when MAIL already has that name. Envelope segments are kept once around the matched transactions. I need to check that frmMail's private copy and any form-level references resolve to the module version without ambiguity. It also needs to be clear that astrERACheckNumbers and cnSQL are reachable from the module.

Related start-up fixes go in alongside. frmMain's load exits right after Me.Close() when setup is cancelled. The validator-mode test trims before comparing. A SetVisibleCore override swallows the ObjectDisposedException Mono raises when the form closes during load. CheckAK returns False instead of throwing. None of these change the import path itself.

Tests should pin down a few things. On Windows, every import produces the same MAIL rows, file names and final Imported_Reports names as before. Under Mono, a zip in the download folder is extracted, imported row by row and deleted, and the zip itself ends up in the translated Imported_Reports, with "(0)", "(1)" suffixes on repeats. A zip entry whose path resolves outside Unzipped_Reports is still refused. For the split, an ERA with two checks yields two aligned entries with correct names and envelopes. An ERA with no check numbers leaves exactly one empty slot in each array.